The notification lookups in the JView component still guard against the Minevio providers manager and the Producteev manager being null. That implies a "before the managers exist" state we no longer intend to support. The lookups should assume both managers are present, so the intent is clear.

Today the Minevio check and the Producteev check each test the in-reply-to header in the same way. It must be non-empty and contain "@". Each check then also tests that its manager is not null before asking whether it has any providers: SolvaTraContext.Context.ProvidersManager with IsEmpty, and OutlookContext.Context.ProducteevManager with Providers.Any(). The null tests let a selection made before startup finished quietly produce no preview. That hides an ordering problem instead of stating the invariant. I want to drop only the null tests and keep the empty-provider checks, because "no providers configured" is still a real state that should yield no notification item.

The risk is a NullReferenceException if either manager can still be null when these paths run. Before relying on this, I still need to confirm where both managers are assigned relative to the first selection event. The test SelectionBeforeTheManagersExistShowsNoPreview sets both managers to null and asserts null results, so it no longer reflects intended behaviour and should go. The remaining tests should cover a populated manager with no providers.